Opening a nested registry path through the utility that walks a complex key string leaves every intermediate RegistryKey open. It also throws when one level is missing, instead of reporting the key as absent. The walk should release the handles it passes through and return null for a missing path.

The helper splits complexKeyStr on the separator and calls regCurrKey.OpenSubKey for each non-empty segment, reassigning regCurrKey each time. Every key opened along the way is dropped without Close, so handles pile up on each lookup. If OpenSubKey returns null for a missing segment, the next pass dereferences null and throws, though callers probably want a plain "not found". I'll open the next key into a temporary, close the current one, and then advance. The one exception is baseKey, which the caller passed in and still owns, so it must never be closed. The loop condition also stops once regCurrKey is null, so null comes back to the caller.

Edge cases: a path with only empty segments returns baseKey itself, unclosed. That means callers that close the result need a look to check they don't close a root key they shouldn't. A test should open an existing nested path and get the right key. It should also ask for a path whose middle segment is missing and get null with no exception.